The in-process test harness always picks a fresh random race port when it launches the game. Because of that, a test can't have the in-process game join the same race server as a separately started game copy, so invitation and room flows between two players can't be tested. Tests need a way to choose the port themselves.

Today Harness.Launch opens a TcpListener on loopback port 0, puts the chosen port into the RACE_PORT environment variable, and stops the listener. The port stays private to that call. RaceTests has its own FreePort helper doing the same probe, and it hands that port to two Copy processes, so those copies can meet each other. The in-process game can't join them, though, because Launch always picks its own port. That blocks the new room tests, where the in-process player invites a Copy named Bob, Bob declines or accepts, and Bob's inbox is used.

I'll give Launch an optional racePort argument. When it is null, Launch falls back to a shared public Harness.FreePort, the same way saveDir falls back to NewSaveDir. That keeps existing callers like Harness.Launch() unchanged and gets rid of the duplicate helper in RaceTests, which will call Harness.FreePort instead. The probe has a small race: the port is released before anyone binds it, so the tests probably depend on it staying free. A test should show that Launch(null, port) and a Copy on that port see each other's invitations.